The camera's Update method routes every axis assignment through throwaway temporaries (zpos, newz, interpos, newy, newxpos, newx). This makes a simple per-frame follow hard to read. It should be tidied up without changing where the camera ends up each frame.

Each frame, Update copies transform.position, sets z to depthOffset, and writes it back. It then does the same to set y to the player's y plus yoffset, and again to set x to horizontalOffset. Between each field and its assignment sit one or two locals that only hold the value: an int and a var for z, a float and a var for y, an int and a var for x. None of them is reused. The struct copy-and-write-back pattern itself is required, as the existing comment explains, so I am keeping it.

I will assign depthOffset, the sum, and horizontalOffset straight into pos.z, cpos.y and xpos.x. For the offsets this should be behavior-preserving. The intermediate int locals suggest depthOffset and horizontalOffset are ints, but I should check their declared types; if either is a float, the old int local might have truncated or failed to compile. I could also collapse everything into a single Vector3 and one write-back. That would be tidier, but I am leaving the three separate writes for now to keep the change minimal. A test should confirm the camera's position after Update equals (horizontalOffset, player y + yoffset, depthOffset).